The challenges lobby button no longer builds against the reworked challenges and ticket-rewards features. It still reads its FTUE keys (lobby app entry, lobby prize, pending tickets, ticket) from the old challenges FTUE model type and logs the ticket-rewards feature by an identifier that feature no longer exposes. It also imports namespaces it no longer needs. The button should build and behave exactly as before: the same shine priority, the same first-open FTUE stat, the same "mark prize seen only when a reward is affordable" rule, and the same failure logging.

Today the button gets every FTUE key from ChallengesFtueModel. OpenHubButton checks LobbyAppEntryKey, marks it seen and fires the challenge_ftue click stat. It marks LobbyPrizeKey seen when the ticket balance is at least the lowest reward cost. The rewards-text check and shouldShowFtueShine read LobbyAppEntryKey, LobbyPrizeKey, LobbyMenuPendingTicketsKey and LobbyTicketKey. OnTicketRewardsFeatureFailure logs TicketRewardsFeature.FeatureId. The file also imports Wellezo.Poker.Unity.Challenges and Wellezo.Poker.Unity.Audio.

The cause is the move of the challenges feature into Wellezo.Poker.Features.Challenges as an AjaxFeature. It now keeps its FTUE state in an FtueModel built from the "ftue" data, so the key constants belong on FtueModel from the DataModels namespace, which this file already imports. The ticket-rewards feature is now identified by Name rather than FeatureId. The old Unity.Challenges import probably only served ChallengesFtueModel. The Unity.Audio import looks unused, so I drop both. The Casino audio messages import stays.

I could leave a thin ChallengesFtueModel behind that forwards its constants to FtueModel, which would keep this file untouched. I'd rather not. It leaves two names for the same keys, and the old type would outlive the namespace it sat in. Pointing the call sites straight at FtueModel is a mechanical rename. It keeps the button tied to the type that GetFtueModel() actually returns. The same goes for the log argument: using TicketRewardsFeature.Name keeps the "Feature={1}" field meaningful, with no separate id constant needed.

The behaviour must not drift. The conditions stay exactly as they are. LobbyAppEntryKey is still marked and the stat still fires only inside the unseen-key check, so it fires on the first open only. LobbyPrizeKey is still marked only when GetTicketBalance() >= GetLowestRewardCost(), where equal counts. The null-ticket-feature paths still log and skip the reward checks. Shine priority keeps its order: unseen app entry, then an affordable unseen prize, then unseen pending tickets with GetPendingTickets() > 0, then an unseen ticket key with completed challenges. One thing I still need to check is that FtueModel's key constants have the same string values as the old ones. If they differ, players who already saw the FTUE would see the shine again, and the tracking family would change.

Other callers of ChallengesFtueModel and TicketRewardsFeature.FeatureId probably exist elsewhere, for example in the hub popup and the rewards screens. They need the same rename, or the build stays broken. I'll search the project for both names and for the Unity.Challenges namespace before calling this done.

Tests should pin down a few things. shouldShowFtueShine returns true for each of its four conditions in priority order, and false once all keys are seen. OpenHubButton marks LobbyAppEntryKey and fires challenge_ftue once, not on a second open. LobbyPrizeKey is marked when the balance equals the lowest cost and not when it is one below. When the ticket feature fails to load, the error names the feature by its Name and the button still leaves its loading state.